The helper in the level selection script that places each level around a circle is called RandomCircle, but nothing about it is random. It steps deterministically through evenly spaced angles. The misleading name makes the layout code harder to understand, so it should be named for what it actually does.

Today the layout loop calls RandomCircle(center, radius) once per child of levels. Each call decrements the static ang by 360 / levels.childCount and returns the matching point on the circle. With four children that gives 270, 180, 90 and 0. The output is fully determined by the call order and the starting value of 360, so "Random" misleads anyone reading the loop. It suggests the positions could differ between runs. I'll rename it to NextPointOnCircle, which also signals that every call advances shared state. That matters because ang is static and keeps stepping across instances. Renaming is cheaper and clearer than reworking it into a pure function taking an index, which would change behaviour.

The method is private to this class, so the rename touches its definition, the call in Start's loop, and the comment on ang that mentions the old name. Nothing else in the project should reference it, but a quick search is worth doing. Behaviour stays identical. Any check only needs to confirm the levels still land at the same evenly spaced positions.